When the board size changes, the board is rebuilt. Afterwards the wrong board object can end up destroyed, because the old one is looked up by name. The freshly created board probably shares that name, so it may vanish or the stale board may remain. The previous board should be removed reliably.

The code saves `m_board.name` into `temp` and then calls `CreateBoard()`. After repositioning the camera, it calls `DestroyImmediate(GameObject.Find(temp))`. `GameObject.Find` returns whichever active object with that name it finds first. If `CreateBoard` gives the new board the same name, which seems likely, the lookup can return the new board instead of the old one. The new board then gets destroyed while the stale one stays in the scene. If nothing matches, Find returns null and that null goes to DestroyImmediate.

I'll keep a direct reference to the old `m_board` before rebuilding and destroy that reference, so no name lookup is involved. I keep the `temp != string.Empty` check and add a null check on the held reference, so an already-gone board isn't passed to DestroyImmediate. A test should change `s_BoardSize` and then assert that exactly one board object exists and that `m_board` points to the surviving, newly created one.